When a bootstrap load pass is interrupted, the generated population it started is left behind. This happens if the pass throws or the caller abandons the enumerator before it finishes. Today only the generated map geometry is cleaned up, so a half-built population root and its runtime state linger and can confuse the next load. An unfinished pass should unload any population it created itself. Population that existed before the pass started must be left in place.

Right now the pass sets `ownsGeneratedWork` in two places: when it starts generating the map, and when it starts generating population because `BootstrapPopulationCompiler.GeneratedRoot` is null. The finally block reads that flag only to tear down `BootstrapGenerator`'s root. The population root is never cleaned up on an aborted run. Worse, starting population generation also marks the map as owned, so the flag mixes up two separate owners. If the map existed before the pass but the population did not, an abort could unload a map this pass never created, assuming `ownsGeneratedWork` isn't also set on the map path.

I want a separate `ownsGeneratedPopulation` flag. In finally, when the pass did not complete, I reset the compiler's runtime state, destroy the root's GameObject and null the reference. I do this before the map teardown, because population probably sits on top of the map's coordinate root. The sibling direct-bootstrap path needs the same fix, using `Destroy` instead of `DestroyOwned`. Tests should check that an aborted pass clears only roots it created, and that a pre-existing population or map survives.